The SIA262 validation rules still read the column's side b through `get_b(unit)` and the steel shear head's dimension c through `get_c(unit)`. The geometry and shear-head model no longer exposes them that way; they are now read through a unit-indexed accessor. The sibling validation classes (Default, EC2HDBS, ETA) are being moved to the current accessors, and this one must follow or it will not build. Every check, tolerance and message must behave exactly as it does today, with the same units: millimetres where it uses mm and the main linear unit elsewhere.

Today this validation class gets the column's second side with `Column.get_b(...)` in several places. The column-size check in the unit-case branch uses it. So do the two blade-column style checks that raise or remove `ERR_BgreaterA` and `ERR_AgreaterB`, `setMessageABgreaterD`, and `checkSintYB`. Two shear-head checks read `StealShearHead.get_c(...)`. One compares c with the column penetration depth in mm, using a -0.0001 tolerance. The other compares c in the main linear unit against the larger of `dm` and `DmY`, divided by 6. Side a is read with `get_a`, and that stays as it is. `get_PenetrationDepth` also stays.

These call sites need to change because the model now probably exposes b on the column, and c on the shear head, as each type's unit-indexed default property, while a and the penetration depth keep their named accessors. The other validation files point the same way. The EC2HDBS and ETA rules switch `Column.b(unit)` to `Column[unit]` and `Column.a(unit)` to `get_a(unit)`, and the Default rules move their loads to `get_VEdMax`/`get_VEd` style calls. So here I replace each `get_b(unit)` with `Column[unit]` and each `get_c(unit)` with `StealShearHead[unit]`. I keep the same unit argument every time: `Linear.mm` stays mm and `MeasurementService.MainLinearUnit` stays the main unit.

I could add a private helper that wraps the indexer and names it "b", which would make the intent clearer. I won't. The other rule files use the indexer directly, and a local wrapper in just one class would be inconsistent. It would also hide the model's real shape from anyone comparing classes. This is a mechanical change at the call sites and should stay that way.

The main risk is readability, and swapping a and b by mistake. `Column[unit]` does not say which side it returns, and in this model it means b. `setMessageABgreaterD` picks the property name "Column.b" when a is greater than the indexer value, so that comparison has to keep a on the left. `checkSintYB` starts with b from the indexer and replaces it with a for unit cases 5 through 8. That override has to stay untouched. The shear-head indexer must also be applied to `StealShearHead` and not to `Column`, because the penetration-depth check mixes the two objects on adjacent lines.

Other code still needs a look. Any remaining SIA262-derived classes, such as the SIA262HDBS ones that EC2HDBS imports, or other overrides of these virtual methods, may still call `get_b`/`get_c`. The EC2HDBS file also drops its `SOLRITO.Validation.HDBS` using, which hints at wider reorganisation. Accessors like `Slab.dm.get_Value` in this file are left alone for now, even though the Default rules index `dm` directly. Converting them now goes beyond this change's scope.

A test should build positions with a ≠ b and check that `ERR_BgreaterA`/`ERR_AgreaterB` appear and disappear at the same thresholds as before. It should check that `ERR_ABgreaterD` reports "Column.b" when a > b and "Column.a" otherwise. It should check that `checkSintYB` uses a for unit cases 5–8 and b outside them. For a steel shear head, c just below the penetration depth should trigger and c equal to it should not. c just above max(dm, DmY)/6 should trigger, and c equal to that value should not.